The serializer methods in the LanteTia type model hold each field value in locals with meaningless names such as tmp, tmpattribValue and _tmpvalue. This makes the generated writers hard to read and review, especially the long ProtocolCode switch, where a reader has to keep checking what tmp stands for. Each local should be named after the member it holds (code, users, ranktime), and this should be consistent across the serializers in the model. Wire output, defaults and exception behaviour must stay exactly as they are, because other peers depend on the encoding being byte-for-byte identical.

In this writer the local names tell you nothing. instance.code goes into a local called tmp. That local is compared against pk_SC_EXP_PASS_BANK_REWARD, which is treated as the field default so field 1 is skipped. It then drives a switch over hundreds of ProtocolCode cases and is finally passed to ProtoWriter.ThrowEnumException in the default branch. The users list is held in tmpattribValue before its enumerator is taken, and ranktime sits in _tmpvalue before WriteInt64. Other serializers in the same partial class use different but equally vague schemes: writeValue__1, __enumVal_code, v1 and v2, __field_resource. Nobody reviewing the encoding can tell at a glance which value is being tested or written.

My plan is a pure rename: each local takes the name of the member it copies, so code, users and ranktime. I considered dropping the locals and reading instance.code directly in the comparison, the switch and the throw. The comments explain why that is wrong. The enum is read once so the default check and the switch see the same value. Removing the local would change that guarantee, and on a long switch it would mean repeated field reads. A rename keeps the single read and changes nothing else. A local called code next to instance.code causes no conflict, and neither does users next to instance.users, because the member is always reached through instance.

The same convention has to be applied across the other serializer methods in LanteTia, since the goal is consistency. Those include ReqReinforceItem, AckBuyProduceBooster and AckResetCampaign. In each one, the enum local becomes code and other field locals become difficulty, targetSeq, itemSeqs or resource, and a repeated element can become current. Enumerator names like en can stay, because they don't name a member. I need to check every usage inside a method, especially the ThrowEnumException call at the far end of the switch, so that no reference to the old name is left behind. The compiler will catch any miss, but I'd rather find them before building.

Behaviour must not move at all. Field headers, their order, the skipped default for field 1, the always-written ranktime, and the throw path that leaves a header in dest all stay the same. A useful test serializes a few representative instances before and after the rename and compares the bytes. The cases I'd cover are the default code, a non-default code, a null users list, a populated users list, and a zero ranktime, which still writes 20 00. I'd also check that an undefined ProtocolCode value still raises the same enum exception.